The service class keeps its version/API metadata in a property called ServiceInfo2. The trailing "2" hints at a second copy that doesn't exist, which makes the code confusing to read. Rename it to a plain, meaningful name without changing any behaviour.

Right now a private auto-property, ServiceInfo2 of type ServiceData, is set once in the constructor. It gets the executing assembly's version and ApiVersion "1.0". Later it is read when a MasterState is built, as the Service field next to the current meter state and the "Default" water test options. The "2" suffix suggests there is or was another ServiceInfo, and that sends readers looking for a sibling. I want the name to say simply what the property holds, so I'm renaming it to ServiceInfo.

The property is private, so the rename stays inside this class. I still need to check there is no existing member, local or method called ServiceInfo that would clash or shadow it. I also need to catch any other references in this file beyond the constructor and the MasterState initializer. Nothing is serialized under the property name itself; the payload uses MasterState.Service. That means the output should be unchanged, and a build plus one existing state-response check is enough verification.